The report's totals table ends up with a duplicated totals row and no blank spacer row. Also, tables are sized against a wrong page width when the report unit is hundredths of an inch or tenths of a millimetre. Both layout errors should be fixed.

In the block that builds the totals table, I create rowPustyW, put an empty pustyCell into it, and then call tableRazem.Rows.Add with rowRazem instead of rowPustyW. The spacer row is never attached. rowRazem was probably already added earlier, so it would be added twice. The fix is to add rowPustyW at that point. A test should check that tableRazem ends with exactly one totals row followed by one empty row.

Later I compute pageWidth from MasterReport.PageWidth minus the left and right margins. Those values are probably already in the report's own unit. The switch on ReportUnit then treats the number as GraphicsUnit.Document and converts it again. For HundredthsOfAnInch and TenthsOfAMillimeter that gives a width that no longer matches the cell widths summed in sizeCells. I'd rather drop the switch than fix the conversion factors, because the margin subtraction already works in report units. It's still worth confirming that the cell widths from AllControls<XRTableCell> use the same unit. A test should check that the computed width equals PageWidth minus the margins under both units.